The search needs to offer only the refrigerants that actually have capacity data. It should cover the articles under a chosen menu structure item and every item nested below it. Today there is no way to get that list for a whole branch of the menu. Users could pick refrigerants that lead to empty results.

The menu structure class already looks up items by version and product group. For example, it returns the first StructureItem ObjectID linked to a ProductGroupID. What it can't do is answer questions about a whole subtree. StructureItem now gets a recursive CTE constant, DeepItemsSql, which collects an item and all its descendants into a "deep" set keyed on @p0. I want to reuse that prefix here rather than write a second recursion or walk children in C#. Walking in C# would mean one query per level and per product group.

The query joins the deep items to StructureItemProductGroup, then Article by ProductGroupID, then VapCapacityData. Capacity data hangs on the VAP article when one is set, so the join uses IFNULL(a.VapArticleID, a.ID). This matches how GetChildsBySearchGroup and the rest of the search SQL treat it. I select VapRefrigerant rows with ID IN a subquery, so each refrigerant comes back once even when many articles share it.

The class needs a using for the Vap objects namespace. A test should pin down three things. Refrigerants from nested items appear. An item with no product groups adds nothing. Articles mapped through VapArticleID count, while refrigerants without capacity data in the branch do not.